In the designer window, pressing Ctrl+S while a text field is still being edited does not save the value just typed. The save writes the old value, because text is only committed when focus leaves the field. Saving should always include in-progress edits. A references-related document pane also needs to reach the control manager during setup.

Right now `Save()` checks that `Vm.CurrentFilePath` is set and then calls `Vm.Save()`. Text bindings in the property panels update their source only on LostFocus. Ctrl+S does not move focus, so the value in the focused TextBox has not been written to the view model yet, and the save writes stale data. The smallest fix is to commit pending input before `Vm.Save()`. I can raise a `LostFocusEvent` on `Keyboard.FocusedElement` when it is a `UIElement`, which makes the binding push its value. Moving focus away would also work, but it would disturb where the user is typing. Changing every binding to PropertyChanged would mean touching many views, and validation would run on every keystroke.

If nothing has focus, or the focused element is not a `UIElement`, the null-conditional makes this a no-op. A test should type into a property TextBox, press Ctrl+S without tabbing out, and confirm the saved file holds the new text.

Separately, `_manager.Initialize` now also receives `_referencesDoc`, probably so it can show or hide the references pane. `MainControlManager.Initialize` needs a matching new parameter.